Game-side scripts reach the shared managers in two different ways. GameNavigationController and AdvertisementManager are used through their own Instance accessor, but GameManager, SoundManager and InAppPurchases are still reached through the generic Singleton<T> wrapper. The topping screen, snack making, add-ons and photo panel all mix the two styles. That makes the code noisier, harder to search, and harder to move to one way of creating managers. Every script should reach these three managers the same way the navigation controller is reached, with no change to gameplay, textures, lock icons or saved topping choices.

Right now ToppingScreen reads and writes almost everything through Singleton<GameManager>.Instance: characterNumber for the cheese offset and every Resources path, sauceName, categoriesList for lock state, and the seven per-topping name fields. It plays button sounds through Singleton<SoundManager>.Instance and fills the unlock popup through Singleton<InAppPurchases>.Instance. In the same methods it calls GameNavigationController.Instance.PushPanel directly. The result is two ways of reaching a manager in one screen.

The fix is to refer to GameManager, SoundManager and InAppPurchases by their own static Instance, matching the navigation controller. This only works if every call site resolves to the same object it did before. So before I touch anything, I need to confirm that each of those classes exposes an Instance property that returns the live scene object. It should not create a second copy or return null in cases where Singleton<T>.Instance would have found or created one. Lazy creation in particular needs a look. If the generic wrapper used to spawn a GameManager on first access and the class accessor does not, the first screen to touch it would fail. The rewrite should be a plain substitution in which the class name stays the same and only the access path changes.

I am choosing a direct swap at every call site. The other option would be to keep Singleton<T> and add thin static forwarders, but that would leave two spellings alive, and the inconsistency would come back. I am also not caching GameManager.Instance in a local field. That would change when the instance is resolved, and it would behave differently if the manager were ever replaced between screens. Keeping one lookup per use keeps behaviour identical.

While I am in the reset block of ToppingScreen, I will also remove the stray doubled semicolons after the null assignments to tomatoName, mushroomsName, olivesName, cornName, pineapleName and meatName. They are harmless empty statements, but they are noise on lines I am already rewriting.

This is not limited to one file. SnackMaking reads bbqName and the biscuit, chocolate, ice cream, chocolate topping and addon dictionaries through the wrapper. AddOnsPanel does the same with candy, fruit, plates, cream, sprinkle and chocolatesDictionary2. PhotoPanelScript uses it for gamesDictionary and for SoundManager's frame, stop-loop and click sounds. All of these get the same treatment, along with any other scripts that still use Singleton<GameManager>, Singleton<SoundManager> or Singleton<InAppPurchases>. Whether the generic Singleton type is still needed afterwards is a separate question, and I will check it once nothing references it.

To test, I will walk through one round on the topping screen for each characterNumber from 0 to 3. The cheese offsets should be the same as before, and the base, sauce and cheese textures should load from the same paths. Every topping name should start the round as null and record the index shown on tap. A locked topping should still open the WatchVideoPopup with the right text and preview texture. The lock icons in InitializeCategoriesArray should still hide for unlocked categories. The same kind of check applies to the snack grids, the add-on grids and the photo panel's first-locked-game lookup. I will also start the game from a fresh launch to make sure no manager is touched before it exists.